When one title screen's thread is still running and a new start shows another title screen, the old thread disposes whatever TitleBack points to at its end. That can be the new start's title screen, disposed from the wrong thread. Each title thread should close only the screen it opened.

The title thread method shows TitleBack, then pumps messages every 10 ms until AbortThread sets the flag. When the loop ends it disposes TitleBack. It disposes rather than closes because Mono ignores Close on a disabled form, and the main window's modal loop disables the title screen. The trouble is that it reads the shared TitleBack again at the end. If ShowTitleBack has meanwhile replaced TitleBack, the old thread disposes the new form, which belongs to another thread. The fix is to copy TitleBack into a local when the thread starts and to show and dispose that local. The thread then only touches the form it owns. Locking or checking the field again at the end would still race with a replacement, so I don't want either.

The support tool's start leaves its title screen open behind the valve screen, and tests then run a new start. That test teardown should call AbortThread and join modalThread, so no title thread outlives a test. The same goes for the places that abort mid-test. A test should pin down that stopping one start's title thread never disposes the next start's title screen.